The integration test that seeds memberships for the H67F community search fixtures uses the wrong shape for the Membership table. It writes and later deletes rows keyed on UserId and CompanyId columns. The real table, the one the entities map to and the loader fills, has Id, `User` and Company columns. The seeding therefore doesn't match the schema, and the company-member search results can't be checked against realistic data. The fixture should insert and clean up Membership rows using the table's actual columns.

At the moment this test seeds two users, H67F-U1 and H67F-U2, and links them to companies 67601 and 67602 through Membership rows keyed on UserId and CompanyId. The teardown then deletes by UserId. The neighbouring loader test is being reworked to save memberships through the Membership entity and repository. Its raw SQL there refers to `User` and Company columns, so the table actually carries an Id plus `User` and Company, not the columns this fixture assumes. The insert here probably fails or writes into columns the search never reads. Either way the company-users search isn't being exercised on real membership data.

I only need to fix the SQL. I could build Membership entities and save them through the repository, as the other test now does. But this fixture is raw REPLACE INTO statements throughout, so staying with SQL keeps it consistent. I give each row an explicit Id equal to its user id, 67600 and 67601, which lets REPLACE INTO overwrite leftovers from an earlier run instead of piling up duplicates. `User` needs backticks because it is a reserved word, the same way the User table name is already quoted.

Since the Ids are now fixed and match the user ids, the cleanup can delete by Id IN (67600, 67601). The assertions on the search results stay unchanged. I should check that the Membership ids 67600 and 67601 don't clash with rows other tests seed. The loader test uses 67603 and deletes by `User`, so the two shouldn't overlap.